The solution page's view model has leftover clutter that makes it harder to read. It creates ImageLoaderExt objects in the constructor and in the WLAN branch, sets one of them to a transparent image, and then never uses either. Separately, the boolean passed to ShowGrafic for W7000A is named and commented as an "authentication" flag, while it actually selects the WLAN variant of the graphic. I want the dead objects gone and the naming to say what the flag means, with no change in behaviour.

Right now the constructor creates a local `tempLoader` of type ImageLoaderExt and never reads it. The WLAN branch, the one that sets the "Überprüfung des eingerichteten Funknetzwerks (WLAN)" header, creates `imgLoaderExt` and assigns `ImagesEnum.IMG_TRANSPARENT` to its Image property, and then that object goes out of scope unused. Neither object is stored in a field or passed anywhere, so they don't affect the page. The only question is whether constructing ImageLoaderExt or setting its Image has side effects, such as loading into a shared cache. That is worth a quick check in ImageLoaderExt before I delete them. I expect it to be a plain data holder.

In the handler for tag "1", the code sets `_InpixErrorCode` and then calls `ShowGrafic` with a boolean that is true only for W7000A. The variable is called `requiresAuthentication` and the comment talks about an authentication variant. W7000A is the WLAN case, so the graphic it gets is the WLAN one. I'll rename the local to `wlan` and reword the comment to match. The values stay the same: false for L4000A and true for W7000A. I could also collapse the if into a single expression comparing `_currentErrorCode` to W7000A. I'll keep the existing shape so the change stays a rename. The parameter name of ShowGrafic itself may carry the same misleading name. That probably needs a look, but it lives outside this file.

Nothing else in this file depends on the removed locals. A test, if there is one, should pin down two things. First, tag "1" with L4000A calls ShowGrafic(false) and with W7000A calls ShowGrafic(true), and both record the error code on the parameter. Second, the WLAN branch still produces the NoRouterNoInet control data and the L1000 error details.